Detected directions are sorted into the wrong buckets. Anything in front always counts toward one side, and the side bucket for things behind is never counted. Each detection should be classified by which side it lies on, left or right, so directional counts reflect reality.

Right now `del` is clamped (at least below -1) and turned into `angle` via `Mathf.Acos(del) * Mathf.Rad2Deg`. The inner checks then test `angle < 90`. That is redundant with the outer `del > 0` test. When `del > 0` the angle is always under 90, so `direction[0]` is always incremented. When `del <= 0` the angle is at least 90, so `direction[2]` is never incremented. The inner branch never actually separates left from right. It just repeats the front/back split.

I'll decide the side with the sign of `Vector3.Dot(this.transform.right, direction1)`. In the front branch, `>= 0` goes to `direction[0]`. In the back branch, `< 0` goes to `direction[2]`. A target exactly on the right axis (dot 0) therefore falls into the `>= 0` bucket in front and the non-`< 0` bucket behind. The two branches don't use the same comparison, so I need to confirm that pairing matches what indices 0 through 3 are meant to represent. `angle` then has no use in these lines, so I'll drop it, though I should probably check nothing else reads it. A test should place targets front-right, front-left, back-right and back-left of the transform and assert that each lands in a distinct counter.